The device controller is hard to read because several names say the wrong thing. In the Hikvision lookup, a variable called xml holds the request URL. In the Dahua lookup, the downloaded byte arrays are named responseStr1 and responseStr2, which tells a reader neither their type nor what they contain. The "verify" endpoint's action is called ProcessData, which says nothing about its job. FuncGetProductData takes its index as a long and then casts it to int. I want these names and that parameter to match what the code actually does, with no change to endpoint behaviour or responses.

I start with the device controller. The Hikvision path builds the deviceInfo endpoint address into a string called xml, passes it to WebClient.DownloadData, and then parses the response as XML. That name makes a reader expect a document, not an address, so I am renaming it to url. The Dahua path fetches getDeviceType and getSerialNo into responseStr1 and responseStr2. Those are byte arrays, and the numbers hide which request each came from, and that is how they end up decoded in the opposite order to their numbering. I am renaming them deviceTypeBytes and serialNoBytes. The pairing stays exactly as it is: the serial number still comes from the getSerialNo call and the device type from the getDeviceType call.

The action mapped to HttpPost("verify") is named ProcessData. I am renaming it GetDeviceInfo. Routing goes through the attribute, so the URL does not change. I still need to check whether anything refers to the action by name, such as nameof, CreatedAtAction or a test. There is a judgement call here: I could name the method after the route. I am choosing the name that describes what it returns.

FuncGetProductData declares anIndex as long and then casts it with (int) before calling FKAttendDLL.FK_GetProductData. Declaring the parameter as int removes the cast and makes the signature honest. Every call site needs checking. Callers that pass int literals or int variables will keep compiling. Any caller that passes a long will now fail to compile, and each of those needs its value looked at rather than a cast added silently. The return type and lResult stay long, because I am only changing what the lines actually require.

The same cleanup is going on in the Hikvision user controller, GeneralUtils and UserService, where I am renaming variables and, in GeneralUtils and UserService, replacing magic numbers with named constants. I am keeping every file free of behaviour changes. A test should pin down three things. The verify endpoint still answers on the same route with the same payload. The Dahua response still puts the serial number and device type into the right fields. FuncGetProductData still passes the same index through to the DLL.